The character's thought bubble sometimes shows two displays at once. After a number has been shown as text, thinking a number as an image leaves that text visible. After a coloured word has been shown as text, thinking a shape or a word picture leaves that word on screen. Each new thought should show only its own display.

Each thought method in CharacterThoughtsCloud starts by turning off the other displays and then turns its own on, but the lists are incomplete. The method that begins by switching off m_GenericText, m_ImageShape and m_ImageNumber never touches m_NumbersText, so number text from an earlier thought stays up. The word-sprite path that calls findWordSprite, and the shape path that sets m_ImageShape.sprite, both skip newText, so coloured word text survives them. I'll add the missing SetActive(false) calls to each method. A shared hide-everything helper would be tidier, but every method already lists its own hides. Keeping that pattern keeps this fix small, and I can leave the refactor for later.

The tests should pin down the order of thoughts that used to leak. Showing number text and then ThinkNumber(3) should leave only "Number". Showing the "blue" colour word and then ThinkShape should leave only "Shape". Showing that word again and then ThinkWordColor("Red", Color.white) should leave only "Word". The star sprite has to be created earlier in the test so it can be used at that point.